When a data extraction fails, it stays pending forever. Later change events are ignored because the extraction-needed flag is never cleared, so the extracted data silently goes stale until something else intervenes. A failed extraction should be retried automatically so the data eventually catches up.

Today, when a change arrives and m_bExtractionNeeded is false, I set the flag and call ExtractData. The flag is cleared only when extraction finishes. If ExtractData fails, the flag stays set, every later change event skips the block, and nothing ever tries again. The doc comment even describes this behaviour. I could clear the flag on failure so the next change event retries. But that ties recovery to the user editing something, and it could start a failing extraction on every change. A better fit is to have the owning DxDocument track how many extractions are outstanding and let its idle timer retry them. So I increment m_document.PendingExtractions at the same moment the flag goes true, and I update the comment to match.

The matching decrement has to happen wherever the flag is cleared after a successful finish. The document's idle handler also needs to retry pending ones. Those changes live in other files and still need checking, including what happens when the object is deleted or disabled while an extraction is pending, so the count cannot leak. A test should pin down three things. A failed extraction raises the count by exactly one. Repeated change events while pending do not raise it again. A successful retry on idle brings the count back to zero and clears the flag.